This dialog form, with its history panel, Next and Cancel buttons, attending-doctor group and duplicate-print checkbox, does not compile. Its field declarations carry a debugger attribute that C# does not accept on properties. The file also imports the MvbFrame and MvbControls namespaces, which this form does not appear to need. The file should build cleanly, and the form's controls should behave exactly as before, with the same event wiring and the same debugger experience of skipping these generated accessors. Several sibling forms have the same problems and need the same treatment so that the project builds as a whole.

Each control in the "コードジェネレータ" region is an internal property over a private backing field: `pnl_kn_history`, `btn_next`, `btn_cancel`, `gbx_attending`, `cbx_job_title`, `rbtn_attending`, `rbtn_director`, `cbbx_attending` and `cbx_print_dupe`. Every one of them is decorated with `[System.Diagnostics.DebuggerStepThrough()]`. Some setters are plain assignments. Others, such as the buttons, checkboxes, radio buttons and the combo box, have longer setter bodies that probably detach and reattach event handlers when the control is replaced.

The build problem comes from the attribute's usage. `DebuggerStepThroughAttribute` is declared for classes, structs, constructors and methods, not properties, so C# rejects it on these declarations. `DebuggerNonUserCodeAttribute` does allow properties. It also keeps the debugger from stepping into the accessors and marks them as non-user code under Just My Code, so it is the natural replacement with the closest intent. I could move `DebuggerStepThrough` onto each `get` and `set` accessor, since accessors count as methods. That would double the attribute noise across every field in this region and in the sibling forms, and nobody needs to step into these trivial accessors anyway. I'll swap the attribute on each property.

The `using MvbFrame;` and `using MvbControls;` directives can go. The region I'm touching fully qualifies its types as `System.Windows.Forms.*`, so it relies on neither namespace. I still need to check the rest of the file for anything that resolved through those imports, because any such reference would break once they are removed. The `Microsoft.VisualBasic`, `System.Diagnostics` and `System.Windows.Forms` imports stay.

The attribute change does not alter runtime behaviour. It affects only the debugger, so the event wiring inside the setters keeps working unchanged. One small difference is that exceptions raised inside a setter will surface at the caller under Just My Code rather than inside the accessor. That is acceptable for designer plumbing. The sibling forms follow the same pattern, with their own `btn_cancel`, `btn_next`, `gbx_typical`, `rbtn_typical1` to `rbtn_typical3` and `Label1` properties plus the same two imports. They need the identical edit, or the project still won't build. Other files in the project have separate compile fixes that I'll handle on their own.

For verification, the main check is that the project compiles. Beyond that, I want a check that constructs this form and confirms that clicking `btn_next` and `btn_cancel`, toggling the radio buttons and `cbx_job_title`, and changing `cbbx_attending` still reach their handlers. That proves the setter wiring survived. Assigning a new control to one of these properties should move the handler to the new instance and leave the old one unhooked.